The layout helpers on Shape have numbered names that say nothing about what they do. SetPositionAllCell1 lays out a piece's cells from their stored positions and rotation without re-randomising them. SetPositionAllCell3 computes the resting positions that cells tween back to. Because the names differ only by a digit, readers keep mixing them up with SetPositionAllCell, and the cell-snapping code in SpawnManager gives no hint which behaviour it relies on. Please give these helpers descriptive names and update every caller, so the intent is readable at each call site. Behaviour must not change.

In SpawnManager there are three near-identical blocks, each an if/else-if chain over Shape1, Shape2 and Shape3. The first shape with at least two cells gets its first two cells snapped onto board mold positions. The block then records distanceOfCellWhenDrag from their localPositions and calls SetPositionAllCell1 on that shape. The comment before the distance read already names SetPositionAllCell1 to explain the ordering: reading the distance after that call would measure the rearranged layout.

The problem is only naming. In Shape, SetPositionAllCell1 is documented as "same layout as SetPositionAllCell, but it keeps the stored logical positions and rotationAngle". That behaviour is the whole point of calling it here, because the snapped cells must not be re-randomised. The digit suffix hides that. SetPositionAllCell3 is the same kind of problem: it calculates originalPos, the resting positions that the reset tween moves cells back to.

I am renaming SetPositionAllCell1 to SetPositionAllCellWithoutRandom, and SetPositionAllCell3 to CalculateOriginalPos. I also considered folding the no-random variant into SetPositionAllCell behind a boolean parameter. I am not doing that. A bare flag at each call site reads worse than a name, and it would touch SetPositionAllCell's own callers, which turns a pure rename into a behaviour-bearing edit.

Every reference has to move together, or the build breaks. That covers:
- the nine call sites in SpawnManager, one per shape branch in each of the three blocks;
- the ordering comment, which has to name the new method so it stays accurate;
- DrawSavedCells and its summary in Shape;
- the call to SetPositionAllCell3 inside the reset routine.

Nearby, ShapeBehavior calls Board.PutCellOnBoard1, which gets the same treatment as PutCellShadowOnBoard. While in those files I will also drop some unused locals and tidy the casts to GetComponent<T>. All of that is cosmetic. I still need to search the project for any other caller, for example scene or animation event bindings that refer to the methods by string, since those would not fail at compile time.

The order inside each SpawnManager block must stay as it is: snap the cells, read distanceOfCellWhenDrag, then lay out. The renamed method comes last, exactly where the old one was. The try/catch around the third block is left unchanged.

Testing only needs to show that behaviour is unchanged:
- After a block runs, distanceOfCellWhenDrag equals the distance between the two snapped cells' localPositions measured before the layout call.
- The chosen shape's cells keep their stored positions and rotationAngle rather than being re-randomised.
- A restored piece drawn through DrawSavedCells comes out in the same layout as before.
- The reset tween still targets originalPos values computed from the current logical positions.